The Selrivan sensor plugin cannot describe its measurement data sources. Its device delivers six sources, raw values 1 to 6, and its pages check several more, but the shared MDC source list has no entries for them. The plugin needs these sources available so it builds and its pages and signal descriptions work.

The shared States enum of MdcSourceParameter ends with Physical_Input_Signal, Output_Value and Logic_Output. Their values follow implicitly after the alias SaHDeltaProcessValue = SampleAndHoldDeltaProcessValue. The Selrivan plugin builds its signal list with MdcSourceParameter.States values (StateTeachingSp1, StateTeachingSp2, StateZero, StateThree, StateFour, StateFive), and it checks further sources on its pages. Because the signal descriptions and IMdcSourceParameter take this shared type, a private enum inside the plugin would not fit. Other shared enums are being extended for Selrivan in the same way, so this stays consistent with them.

I append the new members after Logic_Output so no existing value shifts. I anchor the first one at Temperature2 + 1 so the rest count up from there. I still need to confirm that Temperature2 is actually the highest existing value, because aliases and implicit numbering make overlaps easy to miss. I also need to check that a new None member does not clash with code that already assumes some default. The mapping from the device's raw 1 to 6 to these members probably lives in the plugin and also needs a look. A test should pin down that all new members are distinct from every existing value and that existing values are unchanged.